Obstacle tests break whenever the player's speed-recovery rate is tuned. The crate-collision checks assume recovery of at most 20 units after a slowdown. The turret test's bullet-approach distance also leaves too little room. The test scene's recovery coefficient needs to rise from 15 to 40, and the tests should follow gameplay values instead of fixed magic numbers.

The test scene gives the player `_speed = 300` and a `_coefSpeed` of 15. I am raising `_coefSpeed` to 40 so recovery after hitting obstacles feels right. The crate test records `Player._speed` and hits a chunk. After one second it asserts the speed sits between half and half plus 20. After a second hit and 1.5 seconds it asserts the same band again. Those bounds fit a recovery of roughly 15 per second. At 40 per second the speed probably overshoots them.

I could just widen the literal, but it would drift again on the next tuning. So I am tying the upper bound to `Player._coefSpeed` times the waited seconds: 1 for the first check and 1.5 for the second. The lower bound stays at half speed. In the turret test, a faster player probably closes on the bullet sooner, so I am making `RunUntilWithin` stop at 4 units instead of 3. That should leave time to press Mouse0 and survive, which `Player._isAlive` still checks.